Several controls on the main window have names that contradict what they do. The "Konec" item that closes the program is called exportovatHesloToolStripMenuItem. A separator in the Soubor menu is called uložitŠifruToolStripMenuItem. The toolbar's Hesla, Zašifrovat and Dešifrovat buttons are named print, cut and copy. Other items are only numbered. This misleads anyone reading the form code or driving the UI by control name, including our tests. Every control and its click handler should carry a name that matches its caption and purpose. Nothing visible to users should change.

The form code builds a Soubor menu and a toolbar, but many control names do not match what the controls do. The top-level Soubor item is toolStripMenuItem1. Its first separator is uložitŠifruToolStripMenuItem, which is a ToolStripSeparator and has nothing to do with saving a cipher. Its last item has the text "Konec", and its handler exportovatHesloToolStripMenuItem_Click calls Application.Exit. On the toolbar, printToolStripButton is the "&Hesla" drop-down holding Import and Export. cutToolStripButton has the text "Zašifrovat" and calls sifrovat. copyToolStripButton has the text "Dešifrovat" and calls desifrovat. The "Otevřít šifru" entry under the open drop-down is toolStripMenuItem4. The captions are right; the identifiers are probably leftovers from template defaults and were never renamed. Anyone who finds a control by its Name, as the tests do with strings like "cutToolStripButton", has to know this mapping.

The fix is a pure rename, applied in every place each name appears. That means the field declaration, the construction in InitializeComponent, the AddRange lists, the Name property string, and the handler method together with its EventHandler wiring. I'm choosing souborToolStripMenuItem, konecToolStripMenuItem, heslaToolStripButton, zašifrovatToolStripButton and dešifrovatToolStripButton. These follow the caption-plus-type pattern the form already uses for items such as novýToolStripMenuItem and zašifrovatToolStripMenuItem. The Name strings must match the new field names exactly, because the tests look controls up by those strings.

Two names need care to avoid collisions. The toolbar's "Otevřít šifru" entry can't be otevřítŠifruToolStripMenuItem, because the Soubor menu already uses that name. It becomes otevřítŠifruToolStripMenuItem1, which mirrors the existing uložitŠifruToolStripMenuItem2 naming for the toolbar save entries. The misnamed separator becomes toolStripSeparator2, since toolStripSeparator and toolStripSeparator1 already exist. Freeing the name uložitŠifruToolStripMenuItem doesn't clash with uložitŠifruToolStripMenuItem1 or 2, which keep their names.

One dependency is easy to miss. Images for the Konec item, the Hesla button and the two cipher buttons are loaded with resources.GetObject using keys built from the old control names, such as "exportovatHesloToolStripMenuItem.Image" and "cutToolStripButton.Image". If I change those keys to match the new names, the resource file's entries need renaming too. Otherwise GetObject probably returns null and the icons disappear silently. I still need to check that file and rename its entries in step. The menu items without images, such as the separator and otevřítŠifruToolStripMenuItem1, have no resource keys to worry about.

I also considered simply leaving the names alone and adding comments, or changing only the Name strings while keeping the fields. Either would leave the code saying one thing and doing another. The second would also split the field name from the runtime Name, which is worse than now. Behaviour stays exactly as it is: captions, sizes, item order, the bodies of the click handlers, and the handlers for untouched controls are all unchanged. Only identifiers and keys move.

The tests refer to controls by name, so their strings must follow. The encrypt theory should click zašifrovatToolStripButton and the decrypt theory dešifrovatToolStripButton. The save-and-reopen cipher case should open through otevřítŠifruToolStripMenuItem1. The exit test should click konecToolStripMenuItem and still see the form disposed. These cases pin down that each renamed control can be found under its new name and still fires the same action. A quick visual check that the toolbar and Konec icons still appear would catch a mismatched resource key.